The invalid-certificate prompt cannot decide whether to offer the "accept for all users" choice when running on Linux or macOS. The administrator check relies on Windows-only identity APIs, so on those platforms the prompt probably fails instead of appearing. On non-Windows systems a privileged (root) process should be offered the all-users choice and any other user should not. Windows behaviour should stay as it is. Separately, the internal names of the prompt choices do not match the wording users see (deny, accept once, accept permanently, all users), which makes the code hard to follow.

When a certificate is not trusted, the prompt builds its choices in FillUserChoices. It uses the PromptAction enum values as array indexes and then switches on the selected action. The all-users slot is filled only when IsCurrentUserAdministrator returns true, and the array has four entries in that branch. IsCurrentUserAdministrator works through Thread.GetDomain and the WindowsPrincipal policy. That model exists only on Windows, so on other platforms the call probably throws or gives a meaningless answer before the user ever sees a prompt.

The fix belongs at the top of IsCurrentUserAdministrator. If OperatingSystem.IsWindows() is false, I return Environment.IsPrivilegedProcess, which is true when the process runs as root on Unix-like systems. That matches what "administrator" means for an all-users trust store there. I could catch the platform exception and return false, but that would deny root the all-users choice for no good reason, and it would hide real errors on Windows. A platform guard is explicit, and the Windows branch stays byte-for-byte as it is. Environment.IsPrivilegedProcess only exists in newer runtimes, so I need to check that the target framework provides it.

While I am in this code, I rename the enum members to match the prompt text: No becomes Deny, AcceptSession becomes Once, AcceptUser becomes Always, and AcceptAll becomes All. The enum is probably defined in another file, so its declaration and every other reference must change together. The numeric values must not change. The choice array is indexed by those values. A non-administrator gets a smaller array with no all-users slot, which presumably works only because All keeps the highest index. Reordering the members would break that and would misalign the default choice. The default stays Deny, and with no host UI the result is still the deny choice.

A few edge cases need care. A non-Windows caller with no host UI still reaches the administrator check, because FillUserChoices runs before the host UI check, but the result is still the deny choice. On Windows the result must not change, including for elevated versus non-elevated sessions. Denying still goes through FailWithInvalidCertificate, naming the host and thumbprint, and still makes no connection. The other three actions map to the session, user and all-users exception stores exactly as before, only under new names.

Tests should cover these cases. On a non-Windows runner, an unprivileged process gets the choice array without the all-users entry, and a root process gets it with that entry. On Windows, the existing administrator logic decides. For each action, the switch calls the matching TrustedCertificateStore method: Once adds a session exception, Always adds a user exception, All adds an all-users exception, and Deny fails with the host and thumbprint. The default choice index should equal Deny's value.